In CEye.CloseEye, the local vector that holds the squashed scale is named size2. The name doesn't say what the vector is for, and it reads as if it were a second copy of size. Rename it so the closing logic reads plainly, with no change in behaviour.

Right now CloseEye checks getsizeflag. If the original scale is known, it copies size into a new vector named size2, sets its z to 20% of size.z, leaves x and y as they are, and assigns it to this.transform.localScale. Otherwise it queues EEYEOPE.CLOSE in m_op so that Update can replay it later. The only problem is the name size2. It sits next to the field size and suggests a variant of it, not "the scale of a closed eye". The same kind of cleanup is going on elsewhere in the project: num becomes eyeIndex, tmp becomes blockIds, and str becomes fileName or stageName.

I'm renaming the local to closedSize and touching nothing else. The 0.2f factor stays, and so do the queuing branch and the comments. I'm not renaming the field size or pulling the factor out into a constant; that would go beyond the scope of this cleanup. The variable is local, so nothing outside the method refers to it. A test, if there is one, should only confirm that after CloseEye the z scale is 0.2 of the original and x and y are unchanged.